The GTK UI tests of the console are flaky and can cascade. When one step of a test fails midway and leaves a modal dialog open, every later test in the run hangs behind it. Those later tests fail for a reason that has nothing to do with them. Separately, picking an item from a right-click pop-up menu sometimes races the GTK thread: the test looks for the menu before the click has been taken in, and fails with no menu found. I want a test that leaves a dialog open to be reported with that dialog's title and text, and the dialog closed so the rest of the run carries on. I also want pop-up menu picks to wait for the menu to appear.

Today the driver's PopupMenu posts a single closure to the GTK thread. That closure walks the visible toplevels' Menu children along the path of labels and activates the item it finds. If the right click that opens the menu has not been handled yet, no Menu is there, First throws on the GTK thread, and the pick is lost. I will first wait on the test thread with WaitFor until some visible toplevel has a Menu child, and only then post the activation. To keep that clear, I will split the lookup out into a static PopupMenuItem that returns the item. The storage helpers need the same waiting, through their own wait helper. It has to be a wait before the post, not a retry inside the post, because blocking the GTK thread would also stop the click from being processed.

For dialogs, the driver needs a way to close whatever modal is open and say what it was. I will list visible modal Dialogs on the GTK thread, innermost first by reversing the toplevel order. I will record each one's title and the text of its descendant Labels, then act on it. On the first round I call Respond with DeleteEvent, which lets a dialog that is being run end its loop the normal way. A dialog that was never run, or that ignores the response, needs Destroy on later rounds. I will loop a bounded five rounds and sleep 500 ms between them, since closing one dialog can reveal another or let a parent react. I stop as soon as a round finds nothing.

The test class then implements IDisposable. After each test, if the console is still running, it closes what is left and throws with the recorded texts, so the test that left the dialog open is the one that fails. That needs a static Running check on ConsoleApp that does not start an instance. A test should pin down that a deliberately abandoned dialog is reported and that the next test proceeds normally.